In CS_RequestRoleData, the response callbacks for the guild data refresh and the cash data request name their parameters lhs1/lhs2 and evt1/evt2. The names don't show which argument is the server response and which is the original request, so the handlers are easy to misread. They should say what they carry, with no change in behavior.

After the role data arrives, the handler refreshes guild data when guildID is above zero. It passes a lambda whose first argument goes to InitGuildChat. It also starts CS_RequestCashData with a two-parameter mOnResponseCallBack. In both places the parameter names are opaque. Only the use of the first argument as the one handed to InitGuildChat suggests it is the response. I'm fairly sure the callback order is response first, then request. I'll confirm that against the delegate definitions of mOnResponseCallBack and RefershGuildDataFromServer before committing to the names.

I'm renaming the parameters to response and request in both lambdas and keeping the explicit tEvent types in the cash callback. Rewriting the lambdas or changing their signatures would touch behavior for no gain. The body's reference to lhs1 becomes response. The outer evt stays untouched, so nothing shadows it. This is a pure rename, so there is no new behavior to test. The guild chat initialization and the cash data handling should work exactly as before.